When a game controller session starts for the active profile, its button and axis bindings do not act as configured. Bindings saved for the device, and probably those meant to come from inherited or layer scopes, are not picked up. A press should run its sim event and an axis should drive its sim axis from the first poll. Without that, bound hardware silently does nothing.

In the session setup, CompileAllBindings(activeProfileId) runs straight after the arrays are initialized. PreSubscribeConditionSimVars and the bounded RequestUpdateAllAsync().Wait(ActiveBurstMs) run there too. All of this happens before _baseScopedId, the inheritance chain, the axis scoped IDs and RebuildLayerAwareInheritance are set. CompileAllBindings resolves bindings against those scopes, so at that point it sees an unset base scope and an empty inheritance chain. The compiled slots then probably come out empty or wrong. The fix is to move the compile, the condition pre-subscription and the sim variable refresh to the end of setup, after RebuildLayerAwareInheritance. They still come after InitializeArrays, and I will update the comment to name both constraints. LoadCalibrations stays where it is, since nothing here ties it to the scopes.

Recompiling again after the scopes are set would also work, but it does the work twice and leaves a compile against empty scopes in place. The refresh wait stays bounded and swallows failures, so the session is still created on a timeout. I still need to check that PreSubscribeConditionSimVars reads the compiled bindings, which would mean it has to follow the compile. A test should attach a controller, save a button binding and a calibrated axis binding under the device scope, and start the runtime. It should then assert that the button sends its event and the axis sends scaled values.